When the IFC material translation file (ifcmaterial.xml) exists but cannot be parsed, accepting the IFC material dialog overwrites it with the dialog's translations, and the user's existing file is lost without warning. The dialog should still work and return success, but leave an unreadable file untouched.

Today ReadIfcMaterialFile swallows any deserialization error and hands back default data, an empty list with default material id 0. ShowIfcMaterialDialog cannot tell this apart from a missing file, so on OK it calls SaveAllTranslations and writes over whatever was there. A missing file and a corrupt one need different handling: writing a new file is fine, but destroying one the user may want to repair is not. I'll have the catch build a fresh IfcMaterials flagged as a failed read, add that flag as an internal property marked XmlIgnore so it never serializes, and skip saving when it is set. The dialog still collects translations and returns true, so callers are unaffected.

The test should write a truncated XML file into the material system path, accept the dialog, assert it returns true, and check that the file content is byte-for-byte unchanged.